In a first game, XANA never takes a tower on its own if the player reads Jeremie's first pages during play rather than before it started. Once those pages are read, XANA at its default initiative level should take a tower by itself, with no command typed. Its code window should open at that activation and close on its own when its clip ends.

Today `demarrerInitiative` starts `T_initiative` only when the initiative level is above zero, the game is not in mission mode, and `tutoOnboardingFinished` is already 1. That check runs only when the timer is set up. If onboarding finishes later in the same session, no timer exists and XANA stays passive. I will start the timer whenever initiative is on outside mission mode. The onboarding check moves to the tick, next to the `tourEnAttente == -1` and `!hasTourActive()` tests, so a first game still waits for the pages but the wait ends as soon as they are read. Restarting the timer from the onboarding tutorial would also work, but it would tie the tutorial to XANA's internals.

`actAtActivation` should open a new XANA code window, one the game opens itself, like the com cards and combats in `ouverteParLeJeu`. Because the timer is now live in every test, the harness's preferences file must set `xanaInitiativeLevel` to 0 so that no tower is taken in the middle of a test. The new test raises initiative to its default, clears onboarding, and returns to the past so XANA starts again. It confirms the three onboarding pages and checks that no tower is active yet. It then plays on and expects an active tower, "[txtf] ?XANA?" on screen, and the window closed again. Afterwards it restores the commands tutorial's preference, sets initiative back to 0 and returns to the past once more.